Several test classes each carry their own private helper for simulating a touch or tap on a game object. The copies differ slightly and drift apart. The tests should share one definition of tapping, both through a camera and as RayCastManager hands touches on, so behaviour stays consistent.

In WindowTextProgressTests there is a private static Touch(Camera, GameObject). It projects the button's position to a screen point with WorldToScreenPoint. It then sets Input.touches to a Began touch and an Ended touch in turn, stepping the engine 0.1 after each, and clears the touches afterwards. Other test classes repeat the same idea in their own way. One taps a Component through a named camera. One builds an InteractionObject with createIO and beginTouch at a given x. One passes null touches. I am moving these into the shared Scene base class as protected static helpers. The camera version there is Tap(Camera, GameObject), so the local Touch here goes away and the confirm-button call uses Tap instead.

Keeping the name Touch for the camera helper would be easily confused with the base's Touch(GameObject, float). That one means a begun InteractionObject touch, so Tap is the clearer name. Its behaviour must match the old helper exactly: same phases, same step, touches reset afterwards. The skip-level test should still see confirmed become true, the window gone, and the game re-enabled.